Log events that are created in quick succession can get the same CreatedOn timestamp. Because CreatedOn is unique, the second insert then fails and the event is lost. Every new LogEvents instance needs a distinct CreatedOn, and each one must be later than the one before it.

Right now the LogEvents constructor sets CreatedOn straight from DateTime.Now. The column is marked Unique, and the doc comment already admits that two events created at the same DateTime.Now value conflict on insert. The clock's resolution is coarse enough that a burst of events, or events from several threads, can easily land on the same value. Retrying the insert or dropping the Unique constraint would touch the schema or every caller. I'd rather fix it where the value comes from. I'll keep a static record of the last timestamp handed out. If the current time is not strictly later than that record, I'll use the record plus one tick instead.

That comparison and update have to be atomic across threads, so they go inside a static lock. The comparison should be less-than-or-equal, which also covers the clock stepping backwards, for example after a DST change, since DateTime.Now is local time. The guarantee only holds within one process. Instances written by other processes, or after a restart, are not covered. I'll update the doc comment to match. A test should construct many instances in a tight loop, and also in parallel, and assert that all CreatedOn values are distinct and strictly increasing.